The RTF report table can only be built from a data view whose columns and texts are already laid out. Report code that holds a card's records, for example a card's vaccinations, as a list of record views has no way to print them as a table. Each caller would have to copy the records into a table by hand. We want a table to be made straight from such a list, in a chosen font and no wider than a given width. Its columns should follow the records' public properties, with dates printed as yyyy.MM.dd and cell-like values printed as their inner value.

Right now the table class has a constructor that takes a DataView together with a font name, a font size and a width, and it stores those. Headings come from SetColumns. Nothing accepts a List(Of RecordView). My plan is to add an overload that chains to the existing constructor, passing RecordTable(records).DefaultView. That way all the layout and width handling stays in one place, and I don't write a second rendering path.

RecordTable uses reflection on the first non-Nothing record's runtime type. I could use the static type RecordView instead, but then subclass fields like vaccination data would be lost. It walks up the type chain, stopping before Object. At each level it takes the public instance properties declared there, ordered by MetadataToken, which roughly follows declaration order, so the type's own fields come first and its base types' fields after. It skips write-only properties, indexers, and any name already used, so a shadowed property doesn't add a duplicate column. Every column is a String, because the printer prints text.

There are a few edge cases. A null list, or one with only Nothing entries, gives an empty DataTable rather than throwing, and Nothing entries are skipped when building rows. A list could mix subtypes, since the columns come from the first record, so for each property I check p.DeclaringType.IsInstanceOfType(r) and leave the cell empty when the record doesn't have it. CellValue turns Nothing and DBNull into "", formats Date as yyyy.MM.dd, and passes strings through. For anything else that has a parameterless Value property, such as a FieldView, it recurses into the value. Otherwise it falls back to ToString. This needs imports for System.Reflection and telroZo.Common.Models.

Callers will probably still set the headings through SetColumns, because property names make poor captions. That needs a look at the call sites once they exist. Tests should cover these points:
- a subclass lists its own properties before its base properties;
- a date shows as yyyy.MM.dd;
- a wrapped field shows its inner value;
- Nothing records and an empty or null list don't throw;
- a record of a sibling type leaves cells blank instead of failing.